The project network service has several async methods that store a result in a local variable and then return that variable on the very next line. This covers the methods that deserialize a ProjectResponse and those that return the raw text from a PATCH or DELETE call. The extra locals carry no meaning, add noise, and trigger analyzer suggestions. The same pattern, along with some redundant casts, turns up in other parts of the codebase. The methods should read more simply and return their results directly. Signatures, behaviour and the raw-response contract must stay exactly as they are today.

In this file, two methods follow the same pattern. They set the auth header, await GET, deserialize the JSON into ProjectResponse with RequestQueries.jsonSerializerSettings, put that into a local named response, and return it. Four more await PATCH(url, query) or DELETE(url) against ApiConfig.API_PROJECT or ApiConfig.API_MASTERS_PROJECT, assign the string to response, and return it. One of them has a blank line between the assignment and the return. None of these locals is logged, checked or changed afterwards, so they add nothing. Returning the deserialize call or the awaited request directly gives the same value with the same exception behaviour. I am keeping the await rather than returning the Task itself, because dropping it would change how exceptions surface and would break with the async modifier anyway.

I considered going further, for example adding success checks to the DELETE path. The comment there says that any success check is left to the caller, though, so the raw text must still pass straight through. I am leaving that comment in place and limiting this to an equivalent rewrite. The existing Debug.Log(query) calls before PATCH also stay as they are. Since the same cleanup is being done across the codebase, other files get matching edits. These include a spec save wrapper that returns directly inside its try/finally, a thumbnail helper that returns Sprite.Create directly, a progress calculation that drops a redundant float cast, and SROptions event raises that drop casts of this.

No behaviour changes, so tests only need to confirm that things still work as before. A project fetch should still deserialize into the same ProjectResponse. The PATCH and DELETE wrappers should return the server's body unchanged, including on error responses. An exception from GET, PATCH or DELETE should still propagate out of the awaited method.